With Star Level System installed, our trophy handling ignores its per-level loot scaling. A 2-star Bonemass should drop its four trophies scaled by Star Level System and then by our 1.5 per star, but the count and the log line are built from the unscaled four. For normal starred creatures, the "Trophy chance per star (%)" setting should be the actual drop rate once Star Level System's loot factor is counted. Trophy counts and rates should match the configured values when both mods run together.

Today the boss path takes the trophy amount from the drop entry and multiplies it by 1.5 per star. It logs "Trophy 4 x 2.25 = 9 -> 9" for a 2-star Bonemass, so the amount Star Level System adds through ScaleAllLootByLevel never enters the sum. With that factor of 3 the base is 12, and the result should be 27. Without our feature it should be 12. I want our multiplier applied on top of whatever Star Level System already produces, not in place of it.

The chance side has the same cause. Our extra roll tops a drop up to the configured per-star chance. It probably works out the gap from the vanilla drop chance, here 5%. Star Level System also scales that chance, to 20% for a level-4 wolf, so the extra roll should only add the part still missing up to 45%. I could read Star Level System's config myself and redo its math. But reading the chance and amount it has actually produced is less brittle and stays correct if its factors change. The trophies Star Level System grants must stay as they are: each drop still carries amount 4, and we only decide whether the drop happens.

Tests need to pin down two things. First, the existing boss test should expect 27 with the feature on and 12 with it off, and the log line should show 12 x 2.25. Second, a new statistical test uses a level-4 wolf with a 5% trophy and chances "10, 15, 20, 45". Over 2000 seeded rolls the rate should land between 0.42 and 0.48, and every drop should have value 4. Both tests run under the "starlevels" setup.